On the CMake project node, the action that installs every target is bound to the generic Build command. Requesting a plain build there therefore runs an install of all targets. The install-all action should have its own command so build and install stay separate.

In both the execute switch and the state switch, CMakeProjectItem handles CommandId.Build; the execute case calls bqb.BuildTarget(null, VirtualProjectBuildType.Build, true, false). Its enabled state is bqb.q_2.c == BuildState.b. The null target means every target. The true flag matches the per-target install path in CMakeTargetItem, where the command now named InstallTargets passes true and BuildTargets passes false. So this handler is really "install all targets", but it answers to the generic Build id. Whatever else issues Build probably gets an install it did not ask for.

I'll rebind both cases to CommandId.InstallAllTargets. The execute case and the state case must change together, or the command shows as enabled but does nothing, or the reverse. ProjectItem2 has the same pair of cases and needs the same rebinding. The enabled-state condition stays as it is; what BuildState.b means is unclear and needs a separate look. A test should check that InstallAllTargets calls BuildTarget with a null target and the install flag set. It should also check that this node no longer handles Build.